Code that works with the open document passes around a local `TextBuffer` wrapper, even though it only stands for the editor's `Microsoft.VisualStudio.Package.Source`. Because of this, create-from-usage actions, smart tags, tooltips and tokenizers all depend on an extra layer with unclear members. The document should be typed as the real `Source` everywhere, so callers use its documented API directly.

Right now `CreateFromUsageAction` keeps the document in `ActionInput.document` as a `TextBuffer`. It takes one in `Create` and in `AnalyzeContext`, which scans tokens from the error position to find an identifier followed by "(" or "=". The same type appears in `LineTokenizer`, `ParsingTreeProvider`, `SymbolTreeBase`, `CodeSpanResolver`, the rename and implement-interface smart tags, and the macro tip path in `JalsaVioBackend`. I'm retyping all of these to `Microsoft.VisualStudio.Package.Source` together. Doing it piece by piece would leave casts or adapters at every boundary where these objects pass the buffer to each other. I'm writing the name fully qualified rather than adding a using directive, which probably avoids clashes with other `Source`-like names in these files.

Most signatures only carry the buffer through, so the logic stays as it is. The one spot that calls into it is `BuildDataTip`, where the unclearly named `a(line, column)` becomes `GetTokenInfo`. I still need to check that it returns the same token and handles out-of-range positions the same way. Any remaining `TextBuffer` uses elsewhere need a look too. A test should confirm that `AnalyzeContext` still finds the name and the argument list or initializer through the new type.